The camera controller is hard to read because the active camera-setting index is a one-letter field named `c`, and the touch loop uses a cached count and a variable named `fing`. Every lookup into `camSettings` reads as `camSettings[c]`, so it isn't clear what the index means when scanning the follow logic. Please give these clearer names so the code explains itself. Switching behaviour must not change: touch and the C key still cycle modes, the junk-mode preference still picks the starting entry, and the log messages keep the same text.

The controller keeps the selected entry of `camSettings` in an int field called `c`. It appears everywhere: in `Start` to set the initial `fieldOfView`, in the `StartAsJunkmode` branch that picks entry 2 or 0, in both debug logs, in the touch and keyboard cycling inside `LateUpdate`, and sixteen times in the follow code that reads target, yawAngle, height, damping, distance, pitchAngle and the FOV fields. A single letter gives no hint that it is an index into the settings array, and it is easy to confuse with a loop counter. The touch loop also stores `Input.touchCount` in `fCount` and calls the current touch `fing`. Neither name helps.

Nothing is broken. The problem is readability, so I want a rename that changes no behaviour. I'll call the field `camIndex`, since that says exactly what it holds, and rename every use of it. I'll consider extracting `camSettings[camIndex]` into a local per frame, which would shorten the long `LookAt` expression. But the elements' type isn't something I want to commit to in a naming pass, and mixing in that extra change would make it harder to check that nothing shifted. A straight rename is easy to verify.

In the touch loop I'll rename `fing` to `touch` and drop `fCount`, reading `Input.touchCount` in the loop condition instead. Within one frame the touch count doesn't change between iterations, so this has the same effect as the cached value. The comment that says the negative-index fix-up is unreachable has to name `camIndex` now, or it would point at a field that no longer exists. The other comments describe behaviour, not the variable, so they can stay as written.

Edge cases stay as they are. The modulo by `camSettings.Length` still assumes a non-empty array. The junk-mode start still needs at least three entries, as the existing comment says. The `if (camIndex < 0)` guards stay, because removing them is a separate decision from naming. I also notice that `Start` sets `fieldOfView` from the index before the preference check assigns it. That ordering deserves its own look, but it's outside a rename and I won't touch it here. Both debug strings keep their exact text, "CamMode:" followed by index+1, a slash and the length, so anyone watching the console sees nothing different.

The field is not public and isn't serialized as a public field, so renaming it shouldn't lose inspector data. Other scripts probably can't reach it directly, but I'll still search the project for any reference to a member named `c` on this controller before finishing. I'm told no other code file changes, which fits a private rename.

For testing, I'd check behaviour from the outside. With `StartAsJunkmode` set to nonzero the controller should start on entry 2, and with it set to zero, on entry 0. Each C key release should step the index forward and wrap back to 0 after the last entry. A touch that begins on the switch button should do the same. The camera's position, look-at point and FOV for a given mode, target pose and velocity should match what they were before the rename.